The S-DSP tables and voice-control helpers in the audio synthesis code all sit in one file that keeps growing and is hard to navigate. Split them across several files so each concern lives on its own, with no change to behaviour or to the internal API.

Right now the static class SnesDspTables holds the counter periods and the Gaussian interpolation weights, built once into GaussianTapsByPhase. The readonly struct SnesDspVoiceControls wraps a ManagedSnesDsp and a block index to give typed access to the bit-packed voice and ADSR registers. Both are declared in full in one file. I want to move parts of each into separate files, for example pulling the Gaussian table construction or the ADSR accessors out. The least invasive way is to mark both declarations partial and change nothing else. Renaming them or splitting them into new types would ripple through every caller.

With partial, every part has to agree on accessibility and modifiers. The new files need `internal static partial class` and `internal readonly partial struct`. They also need the same namespace, SuperMetroid.AssetExtraction.Audio.Synthesis. Fields on the struct can only be declared once, and on a readonly struct they all stay readonly. I should also check that the static initializer for GaussianTapsByPhase keeps working across the parts. Existing tests of interpolation output and register decoding should pass unchanged. That is the check that the split preserved behaviour.